The simulated MT8870x still depends on the applet's old common library, so its standard-to-name mapping uses that library's WirelessStandard members. The simulator now needs to run on the shared SRWireless.Common types, whose WirelessStandard enum names the same standards differently. The mapping has to keep returning the instrument's SCPI tokens for every standard. The 320 MHz automatic OFDM standard should also report the token the instrument and the shared parsers use, not one copied from an enum name. Without this, the simulator does not build against the shared library, and it cannot answer segment queries the way real hardware does.

The switch in this part of FakeMT8870x turns a segment's WirelessStandard into the text the simulator reports for that segment. Today it is written against the old enum: AWGNA through AWGNN map to WLA, WLB, WLG and WLN, and the others (WLAC, WLAX, WLBE, WLP, BT, BLE, DSSS, AUTOOFDM and the MIMO and 80+80 variants) mostly map to their own names. The exceptions are the AWGN ones and DSSS, which becomes AUTODSSS. The comment above the AWGN cases explains that these are why the result cannot come from segmentType.ToString().

The reason for the change is the move to the shared library. The simulator's other files are dropping their Mt8870xApplet.Srw.Common usings and taking Rendalor.SELNOVAN.SRWireless.Common instead, and the WirelessStandard there has different member names. Examples are WLan_A, WLan_AC, Bluetooth, BluetoothLowEnergy, WLan_Dsss_Auto, WLan_Ofdm_Auto_320MHz, BT_Auto, WLan_Composite_Mimo, and names such as Wlan_Seq_80_80_Siso and Wlan_Concurrent_80_80_True_Mimo_S, which use a lowercase "lan". The old case labels will not compile against that enum, so every label except CW has to be renamed.

I keep the explicit switch and do not switch to ToString() with a few overrides. With the new names, no member other than CW has a name that matches its SCPI token anymore: WLan_A has to become WLA, and Bluetooth has to become BT. The switch is now the only place that holds the token table, so I rewrite the comment to say that the standards in general map to their SCPI tokens. The narrower claim about the four AWGN ones no longer fits. The DSSS comment still holds and stays. A lookup dictionary would do the same job, but it would change the shape of the code for no gain, so I leave the form alone. The CW case already matches the new enum and stays as it is.

One token changes its value and not only its label. The 320 MHz automatic OFDM entry used to return "AUTOOFDM320MHz", which looks copied from the old member name. I am changing it to "AUTOOFDM320". I believe that is the token the instrument uses and the one the shared parsers probably expect, but I still need to check this against the SRWireless.Common parsing code and the command reference before I rely on it. Every other token string stays exactly as before. Only the case labels move.

The switch has no default. Any member of the new enum that has no case here leaves ret at whatever value it had before the switch. I should compare the shared enum's members with this list and decide whether a missing one needs a token or whether leaving it unmapped is acceptable. Beyond this file, the rest of the simulator still has to be ported to the shared types as well. That includes the query routing, where the spectral mask upper-limit handling now leaves the 802.11ax and 802.11be queries to the main switch. Any other code in the simulator that names the old enum members probably also needs updating before it builds.

A test should go through each shared WirelessStandard member that this switch handles and check the exact token returned, with particular attention to WLan_Ofdm_Auto_320MHz giving "AUTOOFDM320" and WLan_Dsss_Auto giving "AUTODSSS". A round-trip check would be even better: configure a segment on the fake instrument, read it back through the shared SRWireless.Common parser, and confirm the standard comes back unchanged. That would catch any token the parser does not recognise.